The game log reads awkwardly. Every combat and event message puts the actor's name before a verb in the present tense that agrees with a third-person singular subject. When the actor is the hero, shown as "You", this gives broken English such as "You hits Zombie", "You shoots Witch", "You enters level 1." and "You turns back into a human!". Log messages should read as grammatical past-tense narration for any actor, for example "You hit Zombie", "Spitfires attacked You" and "Death Ray dealt 2 damage to Zombie, and You took 1 damage." The log is the player's main feedback, so it should read properly.

Right now the log templates use verbs in third-person singular present tense: hits, shoots, attacks, deals, takes, enters, turns, disguises. They are built around a single subject slot that gets the character's display name. That works for "Zombie attacks You", but the hero's name is "You", and then every line the hero produces is ungrammatical. I could special-case the hero and choose "hit" or "hits" depending on the subject. That means carrying two forms of every verb and a branch in each message. Switching every message to the past tense is simpler, because the past forms don't change with the subject ("You hit", "Zombie hit", "You took", "Zombie took"). It also suits a log that reports what has already happened. Irregular verbs need care: hit stays hit, shoot becomes shot, deal becomes dealt, take becomes took.

The message strings themselves, and any formatting helpers that put them together, live elsewhere and still need a pass. I have to find every verb that appears after a subject slot, including compound lines like the Death Ray one that has two subjects. These tests check log text literally, so they have to move along with the messages. In this combat suite that covers the melee hit check, the Witch hit-or-miss regex anchored on "^log: You hit Witch", the ranged "You shot Witch" patterns, and the mob attack lines "Spitfires attacked You (" and "Cerberus attacked You (3)". The bomb, form-change and level-entry suites need the same edits. That includes DoesNotContain checks such as "Pipe Bomb dealt" and "attacked You". Those are the risky ones. If they kept the old text, they would pass without testing anything.

The tests should pin down the exact past-tense wording. They should cover both the hero as subject and a mob as subject, the miss and critical ("!") suffixes inside the parentheses, and the combined damage sentence. Then a verb that slips back to the present tense in any template will fail a test.